The gate's "activate object" animation event does the opposite of what it says. When the gate animation fires it, the gate bar is hidden instead of shown, so the bar never appears. The event should turn the gate bar on. The test scene and job test should match this: the bar starts hidden and becomes visible once the gate activates it.

In AnimatorFunctions, ActivateObject calls activateObject.SetActive(false). That turns off the object it claims to activate, which is a plain inverted flag. The fix in that class is to pass true. The scene setup in Scenes, though, creates the GateBar child under Gate and hands it straight to "activateObject". New probably leaves it active. With only the component fixed, the event would switch on something already on, and nothing observable would change. So the scene has to keep a reference to the bar, call SetActive(false) on it right away, and pass that same reference as activateObject. I declare it next to gate so both the child and the wiring use one instance.

The job test should pin down both states. GameObject.Find skips inactive objects, so Find("GateBar") should return null before the gate events run. After "send Gate ActivateObject" and the wait, it should return a non-null object. That replaces the old assertion, which expected null afterwards and so encoded the bug. The other gate assertions stay as they are: the sound, the four emitted dust particles and the Foreground sorting layer. I should still check whether any real scene relies on ActivateObject hiding its target.